The menu test suite never checks that the wingman tutorial can be completed by taps alone. A pilot returning from level three should be walked through the whole tutorial: a tap off the target does nothing, and tapping each highlighted target advances it. At the end the tutorial stops, Esc goes back again, the dialog is hidden, and slot 0 holds the P47 Thunderbolt wingman.

The existing test, APilotWithAWingmanSkipsTheWingmanTutorial, only covers the skip case. Nothing drives the tutorial from its first dialog to its end. Driving it needs a scene where the tutorial's first step has a real target. I am giving the wingman, device and squad tutorials dialog popups whose button calls TutorialSystem.BackPopup. Instantiate does not copy listeners, so the button adds that call when it awakes. Taps need an EventSystem to reach the UI, so the scene also gets one. The other steps' targets presumably come from UIMenuManager. That should be confirmed as the steps are walked.

The test first checks that popups[0] is active. It then taps Bar, which is beside the target, and checks that currentStep is still 1. Next it taps targetDynamicButtonOnUI eight times: the dialog, home, slot 0, the wingman tab, use, close, play and level 3. It runs half a second after each tap so transitions can finish. Finally it checks that runningTutorial is false, EscIsBack is true, the popup is hidden, slot 0 holds WingmanKind.P47Thunderbolt, and PlayerLoop recorded no exceptions.